The code-behind page for adding and editing polymeric (aggregate) classes keeps its `B_UserShopClass` business object in a field named `cll`. The name says nothing about what it holds, and it sits next to clearer names like `badmin`. Give the field a descriptive name so the page is easier to read and maintain. Behaviour must not change.

The page creates one `B_UserShopClass` instance in a field called `cll`. It uses it three times. In `Page_Load` it calls `GetSelect(id)` to fill `Classname`, `Classid` and `Orderid` when editing. In the save handler it calls `GetInsert(model)` when `Request.Form["hid"]` is null and `GetUpdate(model)` otherwise. The short name is unclear and hides that this is the user-shop-class business layer. The neighbouring field `badmin` already follows a "b plus entity" style, so I'll rename `cll` to `bshopclass` to match it. I won't add a new accessor or a local instance.

This is a pure rename of a private field in one partial class. Every reference is inside this file, so the three call sites are the only ones to update. The .aspx markup probably doesn't refer to a code-behind field like this, but I'll check quickly. No logic, messages or redirects change. A test only needs to confirm the page still compiles and that loading with an `id`, inserting and updating work as before.